This file's property-serialisation code calls XML-escaping, indexed-path and CRC32 helpers that no longer match the project's shared utilities, so it probably fails to build alongside the neighbouring item classes. Those classes are moving to the common helper set at the same time. This file should use the same shared helpers for escaping values, building indexed property paths and computing the checksum in the uncompressed-RTF header. The XML and RTF bytes it produces must not change. It matters because every update request that sets a property goes through this serialisation.

Today this file escapes scalar values, multi-value list entries and the inner elements of the permission-set and fallback branches through XmlHelper.EscapeXml. For an indexed path it appends the value through XmlHelper.ToString(uri, index, value). When it builds an RTF payload it writes the raw length and magic, then computes a CRC32 over rtfData with a CRC32Stream (Update, then Value) before writing the data itself. Neighbouring item classes are moving their enum parsing, date parsing and escaping onto shared helpers such as EnumConverter and Util. This file still points at the older helper names, so it probably no longer compiles against the rest of the project.

The fix is to call the helpers the rest of the code now uses. Escaping goes through Util.EscapeXml at every call site. The indexed path goes through Util.GetIndexedPropertyPath with the URI, the index and the value as a string. The checksum uses the same CRC class another file now uses for its uncompressed RTF header: the type w, fed with eaz over the data and read back through hln. Those names are unclear, but matching the other caller keeps both RTF writers on one checksum implementation. The alternative would be to keep XmlHelper and CRC32Stream alive as thin wrappers. That would leave two parallel helper sets that could drift apart, so I would rather switch the call sites over.

The edge cases all concern output staying identical. Util.EscapeXml has to escape the same characters XmlHelper.EscapeXml did, or values with ampersands, angle brackets or quotes will change on the wire. That still needs a look. In the indexed-path branch I now pass value.ToString(). A null value there would throw where the old call may have tolerated it, so I want to check whether that branch can be reached with a null value. The CRC must be taken over the same rtfData bytes and written in the same position, after the magic and before the data. Null entries in the values list are still skipped in the first serialiser, and the order of the branches stays as it is.

Nothing else in this file needs to move. Other classes are being changed in parallel: the ForwardItem and Message fields, the EnumConverter calls, and Util.ParseDateTime. They all need to compile together, and any remaining XmlHelper or CRC32Stream references elsewhere need a search.

A test should serialise a property with special characters in a single value, in a list and in the permission-set branch, and compare the result against the expected escaped XML. It should build an indexed property path and check the element text. It should also generate an RTF header over known bytes and assert that the written CRC matches a reference CRC32 of those bytes.